This processes file no longer compiles against the current shared database layer. The script-execution helper it relies on now takes an extra argument, and the SPID data context it uses has been replaced by a different type. Every place here that runs update, stored-procedure or maintenance scripts on SolidDB, SolidDBTmp, SolidDBArchi, SolidDBParc, SolidSPID or SolidParam, and the code that stamps the SPID version, needs to work with the new signatures. Database upgrades and index rebuilds must keep behaving exactly as they do now.

Today this file calls StorageProcedure.ExecuteStorageProcedureFile with four arguments: a connection string, a short database label such as "SOLIDDB" + dbNumber, "SOLIDTMP" + dbNumber, "FENVARO" + dbNumber, "SOLIDSPID" + dbNumber or "SOLIDPARAM", the array of script files, and string.Empty. Those calls cover the versioned upgrade of each Solid database, the per-parc loop, and the maintenance routines that rebuild indexes. The SPID update path also creates a DataClassesSpidDataContext from connectionStringSolidSPID, reads the first P_DescriptionSpids row with Take(1).SingleOrDefault(), and writes the new version to it.

The data and tools layer has moved on. ExecuteStorageProcedureFile now takes a fifth parameter, and the SPID context class this code uses has been replaced by DataClassesSpidDataContext2. Sibling process files are being adjusted for the same move. Calls to DatabaseToolsProcesses.Connect and GetConnectionInfoFromConnectionString go from out to ref, ConnectionTestResult members are renamed, and the SPID connection test switches to the new context type. So this file is one caller among several that must follow the library, not a fix of its own.

For the new parameter I pass null at every call site. I don't want these paths to pick up any new behaviour the extra argument enables. Nothing in this file has a value to give it, and null is probably the "no extra input" case that matches the old four-argument call. Adding an overload or a wrapper that keeps the old four-argument form is possible, but it would hide the change. It would also split callers across two entry points. Editing the dozen or so calls directly keeps each call clear at the point of use. I still need to look inside ExecuteStorageProcedureFile to confirm that null is accepted and not dereferenced. If it is dereferenced, every upgrade and rebuild here would fail at runtime instead of at compile time.

For the SPID context I change both the local declaration of contextSpidDB and its construction to DataClassesSpidDataContext2. The query keeps using P_DescriptionSpids and the Take(1).SingleOrDefault() pattern, with its single-row assumption. That relies on the new context still exposing that table under the same name and with a compatible entity. The code compiling is a good sign, but it is worth checking the mapping. Disposal and SubmitChanges further down should keep working unchanged if the new type is still a LINQ data context.

The control flow stays the same. errorDB is still overwritten by each successive script run in the SolidDB upgrade method, so only the last database's result survives there, while the later check `if (errorDB && errorDBUpdatedToLast)` sits in the SPID update path and sees only the SolidSPID run. In the index rebuild, globalRet still starts from the SolidDB result and is lowered only by the Archi and Tmp runs. The Parc result lands in ret alone and never affects globalRet. The SolidParam run is still followed by the existing `dbVersion == 589` check. I'm not touching any of that. This change is about compiling against the new API, not about reworking how errors are gathered.

For verification, the build itself is the main check: the project should compile with no stale four-argument calls and no leftover references to the old context type. Beyond that, a test should run a version upgrade against a SolidDB set plus SolidSPID. It should check that the scripts execute and that the P_DescriptionSpid version is written through the new context. It should also run the index rebuild maintenance and check that it returns the same overall result it gave before the change.